The super-admin Telegram id in the application configuration is becoming optional, so it may now be left unset. The venues controller still passes that setting straight into a Telegram chat id when it notifies the administrator of a new venue claim or a newly created venue, and this no longer fits the setting's type. Both notices should keep reaching the administrator's chat exactly as before, with the same translated text, encoding and links.

Today the two administrator notices in `VenuesController` build `new ChatId(_aldenoConfiguration.SuperAdmin)` directly. One is the venue-claim message, `Telegram_VenueClaim_ToAdmin`, with a link to the claims moderation page. The other is the venue-created message, `Telegram_VenueCreated_ToAdmin`, with a link to the venue console page. With `SuperAdmin` now a nullable long, that constructor call no longer matches the type. I unwrap the value with `!.Value` at both call sites. I leave everything else alone: the string formatting, the `WebUtility.HtmlEncode` calls on user-supplied values, the "N/A" fallbacks, and the use of `SuperAdminLanguageCode` for both the translation and the page links.

The unwrap asserts that the id is present. If the setting is really missing, `.Value` throws instead of quietly sending to chat zero. I still need to check whether these code paths, or their callers, already guard against an unset administrator. If not, a missing setting would turn a claim or venue creation into an error after the venue data is saved, and that would need its own decision. Other places that read `SuperAdmin` probably need the same treatment, so a project-wide search for its uses is due. A test should pin down that, with the id configured, each notice goes to that chat in the administrator's language with encoded names. It should also pin down what happens when the id is absent.